The WitnessCam view no longer compiles. The shared widget helpers have settled on a single set of named parameters. Creating its graphic and scaling it in still use the old argument names, so those calls break. Update them so the view builds and behaves as before.

WitnessCam calls Graphic.Create with a named normalizedPosition argument to place its "WitnessCamGraphic" at (0, 0). When Show runs after the view was hidden, it scales the view in with ScaleTo using timeSeconds and toScale. The widget layer now uses consistent names across call sites. Elsewhere I see position, zOrder, time, x, isLocal and onComplete. These two calls probably fail against the current signatures. The fix is to rename the arguments to position, time and scale. The values stay the same: the graphic still goes at SPoint(0, 0), and the scale-in still takes 0.5 seconds from zero up to localScale.

I am keeping named arguments rather than switching to positional ones. Positional calls would be fragile across Graphic.Create's long parameter list. I should still check whether position means the same thing as the old normalized position. It probably does here, because the point is the origin. A quick check should confirm the graphic is created at the origin and that a first Show scales up from zero.